An empty debug reply over the CAN debug channel hangs the receive thread when a stale data frame from an earlier, failed reply still sits at the next index. It should finish with no error and no stored data. Separately, UART flash replies over 255 bytes fail their header CRC check and get dropped.

In the reassembly do/while, the case where count exceeds pack_count sets flag to true, and the loop condition is while (flag). A stray frame past the expected count probably leaves the state unchanged, so the loop spins forever. I will break out right there after setting flag, instead of going round again. Even once that exits, the assembly routine starts with Data set to null. An empty reply with header length 0 may then hand null onward, so I will start it as an empty array.

In the UART flash path, the header CRC length is cast to byte. A 259-byte reply becomes 3 bytes, the header check fails, and the reply is dropped. Passing the length as uint fixes that. The body check keeps its byte cast, but either check passing is enough. A test should feed the empty reply on another thread with a timeout, assert no exception and empty debugdata, and check that a 259-byte read-by-index reply sets receiveOneFlashDataFlag.